The Salve bolt count is wrong when M2 is released with almost no draw: it fires a single bolt, although the tooltip promises a salvo of 2 to 6 bolts. A tap should give two bolts, each further third of the draw one more, and a full charge six.

Today `SalveBolts` returns 6 when `charged` is true. Otherwise it returns 2 plus the floor of the clamped progress times 3, minus 0.001. That small offset is meant to keep progress 1 from reaching a fifth bolt. But at progress 0 it gives floor(-0.001), which is -1, so a quick tap fires one bolt. That goes under the "2 bis 6 Bolzen" in `SalveText`. The offset also moves each step a little past the exact third. So exactly one third still gives 2 bolts, though floating-point rounding near that point is hard to read.

I remove the offset and cap the floored term at 2 with `Mathf.Min`. The cap does the job the epsilon was doing, without pushing the low end below zero. Clamp01 still keeps negative or too-large progress in range. The results are 2 below a third, 3 up to two thirds, and 4 from there to full progress when not charged. The charged path stays at 6. I update the doc comment to match. The German tooltip needs no change. A test should pin down progress 0 → 2, just under a third → 2, two thirds → 4, progress 1 uncharged → 4, a negative value → 2, and charged → 6.